The serializer writes the record's Delka length field using whatever value the object already holds, not the number of bytes it actually writes. Readers rely on Delka to decide whether the tail fields are present. A stale or default value makes them misread or skip those fields. Delka on the wire should always equal the real written length.

Right now the serializer calls Align() and then writes Delka directly, followed by Typ and a long run of fields ending with PodminkyProHutnotu, TypHutnotaDefaultJednotka and HutnotaDefaultJednotka. Nothing ties Delka to the bytes that follow. If a caller never set it, or set it for an older layout, the header is wrong, and a reader that gates the tail fields on Delka gets confused. Computing the length up front by summing field sizes would be fragile, because every new field would need a matching edit. So I record memStream.Position just before writing Delka. Once the last field is written, I take end minus start, store it in Delka, seek back and overwrite the placeholder, flush bw, then restore the position to end.

The measured length covers Delka itself, counted from after alignment. It is cast to ushort, so it would overflow past 65535. This record is probably far smaller, but that is worth a look. Updating Delka on the object is a side effect callers may notice. The flush matters because BinaryWriter can buffer. A test should serialize an object with a stale Delka and assert that the first two bytes after alignment equal the stream length minus the start offset. It should also check the stream ends positioned at the end.